The sample scene has no buddy companion, so the scene the tests and host play through has no buddy to exercise. A buddy should appear in the play area near the player's spawn. It needs a body, a pickup trigger, an anchor and its idle and munch art, so buddy behaviour can be played and checked.

The sample scene builder sets up the player and hands it to the generator as `gen.plaer`. It then applies settings and builds the UI toggle. No `buddy` object is created anywhere, so whatever the `buddy` component does cannot run in this scene. I'll build it the same way the scene already builds its other objects. `SamplePrefabs.Art` gives the visible root under `maine`, placed at (3, 45, 0), and I attach the `buddy` component to it. For its fields I'll wire a Rigidbody with some drag so it does not drift forever, and a 0.5-radius SphereCollider set as a trigger so it senses contact rather than pushing blocks. A child "anchor" comes from `SamplePrefabs.Obj`, and `anim` holds the idle art plus the munch art, probably created inactive via the `false` argument.

Passing `maine.transform` as its parent keeps it part of the main hierarchy, like the player. I still need to check what `buddy` expects in its fields, for instance whether `anim[0]` is assumed active. A test should confirm that a buddy with these parts exists after a run starts, and that only the idle art shows at first.